When no message timer has been set up, reading the next chat message from the queue crashes with a null reference, whether it peeks or dequeues. Queued messages should still be returned without a timer, just with no cooldown applied, so the chat display keeps working.

The method that fetches the next ChatItem checks m_qItemsToShow for null and for a non-empty count. It then calls m_pTimerMessage.IsInCooldown() without checking the timer. When it dequeues, it calls m_pTimerMessage.Reset() unguarded as well. So if m_pTimerMessage is null, probably because it is never assigned in some setup, any non-empty queue throws. That happens on the cooldown check even when the caller only peeks.

I'm treating a missing timer as "no cooldown". The condition passes when the timer is null or not in cooldown, and Reset is skipped when there is nothing to reset. The other route is to always create a timer, but then someone has to pick a duration, and that belongs elsewhere. Peeking still leaves both the queue and the timer untouched. A test should use a null timer and check two things: a peek returns the head without removing it, and repeated dequeues return items in order with no throw and no wait between them. A second test with a timer in cooldown should check that nothing is returned.